In Document_Video, the Showing_ and Finding hooks start out as Nothing. Anything that shows a video or asks for a file before a host assigns them hits a null delegate. Each hook should have a working default that a host can still override.

Right now Showing_ is a shared Func(Of String, Long, Boolean) that takes a path and a start time in milliseconds and reports whether it was shown. Finding is a Func(Of String, String). Neither one is initialised, so each stays Nothing until some outside code sets it. Any caller that invokes one earlier gets a null reference or has to guard against it. Since the class already has ShownInJukebox and FoundByAsking, the simplest fix is to use their addresses as the property initialisers. The properties stay read-write, so tests or other hosts can still swap in their own delegates. I prefer this over null checks at each call site because it keeps the contract simple: the hook is always callable.

FoundByAsking presumably shows a dialog and returns "" when it is cancelled or fails, so that behaviour becomes the default. Startup code that assigns these hooks is probably now redundant and still needs a look. A test should check that both properties are non-Nothing on a fresh type and that overriding them still takes effect.